Two problems affect every acquisition module. First, a second CollectAcquisition call made while one is already running is rejected, but the rejection also clears the running collection's busy flag. Second, when a matching peak detector is already full, gate placement still shifts the start offset, so gates placed on later detectors land at wrong offsets.

In CollectAcquisition, the Collecting check sits inside the try block. The comment there says the flag is cleared on success and in both catch paths. So the "Already Collecting" exception falls into a catch that resets Collecting, and a rejected second caller ends the first caller's guard. The fix is to make the check before entering the try, so the rejection never reaches a handler that owns the flag. I will make the same change in the other CollectAcquisition variants, which share this pattern, and update the stale comment in the shell version. That shell version probably also needs its "Can't set up peak detectors" exAPI passed through unchanged.

In the detector search, a detector with the same Reference and EndingOffset + 2 < start subtracts EndingOffset from start before checking whether PDNumGates < tPD.Gates.Length. When that detector is full, the loop continues with start already reduced. The next candidate, whether unused or matching, then gets a wrong offset or wrongly fails the + 2 test. I will move the subtraction inside the free-slot branch and apply the same edit to the sibling search routines.

Tests should check two things. A second call during a collection must throw while Collecting stays true. A full matching detector followed by another candidate must leave start unchanged for that candidate.